The input filtering on the settings text boxes has two faults. In the numeric mode with a sign, a minus can still be typed after the first character, which gives values like "12-3" that cannot be parsed. The Int mode already allows a minus only at the start, and this mode should behave the same way. Separately, pressing Backspace over selected text does not behave like a normal delete in the numeric, hex and binary boxes. Backspace on a selection should delete only the selected text.

In the signed fractional branch of the KeyPress handler, the check used once the box already holds text still lets '-' through alongside digits, '.', ',' and Backspace. A minus can therefore land anywhere after the first character. I am removing '-' from that accepted set so that it is only reachable through the empty-box path, which matches the Int mode. The comment above it also has to describe the new behaviour. One edge remains: if the first character is removed later, a minus typed earlier can still sit in the middle. This is the same behaviour Int mode already has, so I am not changing the caret logic.

The second fault sits in three places: the main numeric handler, the hex handler and the binary handler. Each one clears the selection whenever the key is not exceptional. Backspace counts as valid, so the handler empties the selection itself and the TextBox then applies Backspace to text that is no longer selected. The result is one extra character deleted to the left. I am excluding Keys.Back from the clear in all three handlers and letting the box delete the selection. I considered marking the event handled instead, but that would stop Backspace from working without a selection. Tests should check that typing '-' after "5" is rejected, that "-" is accepted in an empty box, and that Backspace over a selection removes exactly the selection in each mode. Typing over a selection should still replace it.